The ServiceModel producer should build with a toolchain that does not accept some of the newer C# conveniences it currently relies on, such as omitted optional arguments and extension-method calls. The generated proxy code, including relation properties on proxy types, must stay exactly the same.

When the proxy type is built, each relation not skipped is turned into a property through Helpers.AddProperty. The call passes only the producer, the proxy type, the relation property name and the resolved proxy type. It probably depends on the compiler filling in the method's remaining optional parameters. Many-to-one relations with an unspecified related property are still skipped. The same pattern recurs in neighbouring code: attribute lookups go through extension syntax on members, and a cast is used on the paged-list cache. All of this has to become explicit calls so the project compiles without those features.

The least risky fix is to spell out every trailing argument instead of adding overloads to Helpers. I intend to pass true, false, false, null. I need to check against the AddProperty signature that these are exactly the current defaults, because any mismatch would quietly change the generated field or accessors. A test should generate a proxy for an entity with relations and confirm that the relation property, its null-initialised private field and its Relation link are unchanged.